The data set manager's test does not check that it actually follows the lookup file. Today it only bumps the file's timestamp and waits for a cache-updated signal. It never checks that an edited file changes which practices are served. It also leaves its inserted provisioning row behind.

I want the test to edit the lookup file for real. It should confirm that a practice dropped from the file disappears and a newly listed one appears with the right connection string. It should confirm that the change is logged and that provisioned data sets survive the reload. Afterwards it should leave the file and database as it found them.

The test currently builds a `PracticeDbManager`, calls `Init`, and records the data set ids at start. It then inserts a row into `AF_OnlineProvisioning` in Practice2 and polls up to 100 times at 100 ms until the callback reports the new id. Then it sets Lookup.xml's last write time to now. It asserts the start set is just Practice1, the reported ids are the new one, the new id is listed, its connection string points at Practice2, and `DatabaseCacheUpdated` fires within 10000 ms. Touching the timestamp only proves that a change notification leads to some cache update. It says nothing about whether the file's contents are re-read. A manager that reloaded the same data, or ignored the new contents, would still pass.

To pin real behaviour I need the file's content to change in a way the test can observe. The simplest change is to repoint the existing entry. I will replace "PRACTICE1" and "Practice1" in the original text with the Practice3 equivalents, because the lookup probably names the practice in both cases, in keys and in the database name. That needs a third seeded database. So the test server must also load a Practice3 script, and `Practices` needs a `Practice3` Guid. I still need to check that the seeded data for Practice3 actually yields that id.

Timing needs care. `cacheUpdated` may already have been set by the update that followed the provisioning insert, so `Wait` can return before the file reload happens. A single file write can also raise more than one change notification. So after waiting on the event, I will poll up to 50 times at 100 ms until the sorted id set equals the sorted set of the new id and Practice3. I will then assert on that. Sorting keeps the comparison independent of enumeration order. The provisioned id should survive the reload because it comes from Practice2, which the edit leaves alone.

The file edit makes cleanup essential. If an assertion fails, Lookup.xml would be left pointing at Practice3 and other tests would break. So I will read the original text up front and write it back in a finally block. I will also delete the rows from Practice2's provisioning table there, so a rerun starts clean. The helper for Practice2 has to be created before the try so the finally block can use it.

The test should then pin down four things. The id set should be exactly the new id plus Practice3. `ConnectionString(Practice1)` should return null, because the practice is no longer listed. Practice3's connection string should contain Database=Practice3. The log should contain a "Lookup file changed" line. I still need to confirm that the manager drops entries that vanish from the file and writes that log text on reload. If it does not, the production code needs adjusting as well.